In the mapping model, several methods store a result in a local variable only to return it on the next line: evaluating a mapping's Expression and the lookups that find a mapping by name, by LDAP attribute, or by notification type and slot. The temporaries add clutter and hide what each method does. The wanted outcome is that each of these methods returns its value directly, with every lookup and evaluation behaving exactly as it does now.

Right now the expression check calls ctx.Execute<bool>(mapping.Expression), puts the bool in a local called result, and returns it. GetMapping and GetMappingByLDAPAttribute do the same with a FirstOrDefault over Mappings. The slot lookup does it in both branches: at index 0 it matches the LDAPAttribute "type ?? """, and otherwise it matches string.Format("{0}{1}", type, index). None of these locals is used again, so I will return each expression directly. I will not merge the two branches of the slot lookup into one conditional expression. Each branch has its own matching rule, and they read more clearly apart. I will also keep Where(...).FirstOrDefault() as it is, so the lookup logic stays the same.

The edge cases do not change. When Mappings is null, the early return of null still comes first. A blank expression still counts as on. An exception from Execute still lands in the same catch, because the return sits inside the try. This matches the cleanup of redundant temporaries and casts being made elsewhere in the project. Tests should confirm four things: an exact name match returns the first matching mapping; an unknown name or attribute returns null; slot 0 with a null type matches the attribute ""; and a slot greater than zero matches the type with the number appended.